When an address row has no scheme, meaning the scheme cell is DBNull, this display column throws instead of showing anything. The info column already handles this by showing empty text. This column should do the same. A DBNull address type should also show as none rather than failing.

The current code casts row[m_Scheme] straight to string before looking it up in m_Address.m_Address. A DBNull scheme therefore throws an invalid cast, which the old comment itself admits, and the info column does not behave this way. The Type branch has the same problem. It casts row[ColumnPos] to string for the m_AddressType.m_Type lookup, so a DBNull type throws too. Only a type missing from the table currently falls through to COMMON_NONE.

I'll guard each cast with an "is string" check rather than reach for Convert.ToString or a null-coalescing fallback. A DBNull scheme then just skips the lookup and falls to whatever the code after the switch returns, probably the empty text the info column uses, though that still needs a look. For the type, I'll initialise it to null so a DBNull cell ends up on the existing COMMON_NONE path. Tests should cover three cases: a DBNull scheme gives empty text with no exception, a known scheme of Type with a DBNull type gives the none text, and an unknown type still gives none.